Reading a core property such as the author from a Word document should not rewrite the file. It appears that today the lookup opens the document in a way that can save it back and change its timestamp. The goal is a read that leaves the file's last-write time exactly as it was.

The test already builds a docx with a company, an author of "Ann Author" and a last editor of "Bob Editor". It then reads those values back through Common.WDRetrieveAppProperty, Common.WDRetrieveCoreProperty and Common.GetDocProperty. Nothing checks that a read leaves the file unchanged. My guess is that WDRetrieveCoreProperty opens the package editable, or saves on dispose, so the file gets rewritten. I still need to look at how it opens the document. The likely fix is to open it read-only so nothing can be written back. Copying the file first would also avoid the write, but it is heavier for what is only a lookup.

To pin this down, I set the last-write time to a fixed past date, 1 January 2020, just before the core-property read, and assert that it is unchanged afterwards. A date that old cannot match a fresh write, so any rewrite shows up.